The mini-game's level loading, fluid update and drop-colouring code is hard to read and easy to misread. Several names say the wrong thing: a helper called "random" places drops on a fixed grid, a variable called radians holds degrees, and a drop's link to its metaball is called its parent. The lock-bit handling of drop colours is written as raw byte masks, and there are repeated interface casts, redundant float casts and a write-only flag. I want this cleaned up so the intent is clear, with no change in game behaviour.

The core file works, but it is hard to follow. MetaballSpec keeps its Metaball in m_parent, though it is not a parent in any tree sense. GetRandomPoint has no randomness: it places slot i on a grid of stride columns, centred on x, spaced by the radius argument. In CreateObject, a variable named radians holds rotation times Rad2Deg, which is degrees, and it goes into Rotation properties that take degrees. The window object built by the switch is called parent, and single letters like s, v, p, b, c, l, mo and res hide what they hold. RecordExit stores a bool in metaballColor. In the update loop a local conflict is set to true, but I can't find anywhere that reads it.

The colour handling worries me most. The code already has MetaballColor.Force, and the trap branch assigns it directly, so that bit is 0x80. Yet everywhere else the lock bit is handled by casting to byte, masking with 0x7F or 0x80, and casting back. That happens in the trap colour check, in clearing the lock, in the palette switch, and in the conflict resolver. The comment above the palette switch states the rule: the low seven bits pick the palette and 0x80 marks a lock. I will express that rule in the enum. I will add a mask member equal to 0x7F next to Force. Then every site can be written as Color & Mask, Color & Force, or TrapColor | Force. This keeps the bit meaning in one place instead of repeating magic numbers.

Many calls also wrap Controller as ((IGameUI) Controller) before LogError, CreateSprite, SensorX and SensorY. I want to call them on Controller directly. That only compiles if the Controller property is typed, or exposes those members, so that the cast isn't needed. I still need to confirm that in the base class or the controller before dropping the casts, and adjust it there if it isn't. Likewise, I want to drop the (float) casts around Rotation*Rad2Deg, Width*scaleCoef and Height*scaleCoef. That is only a no-op if MathHelper.Rad2Deg, the rotation fields, the template sizes and scaleCoef are already float. I need to check each one. If any of them is double, removing the cast is a compile error or a precision change, not a cleanup. The companion cleanup in the UI class, which renames the misspelled purchase delegate and drops redundant casts, follows the same idea.

I am keeping this a pure rename-and-simplify pass rather than restructuring the colour logic, for example moving lock handling into Metaball itself. This code drives gameplay feel: locking on traps, colour conflicts that play sounds, exits accepting drops. A behaviour-preserving edit is much easier to review. Every change here should be equivalent, including comparing the masked enum against 0 in ResolveConflict, which C# allows for enums.

The edge cases are in the bit arithmetic. Masking must give exactly the old byte & 0x7F, so the new member must be 0x7F and not some other value. A Default-coloured drop hitting a trap must still become the trap colour with the lock bit set. Clearing the lock when no lock applies must leave the base colour alone. In the conflict resolver, when one side is locked, the return value must stay true only when the base colours differ. That rule is what keeps the sound from playing when only the lock bit changes.

For tests, I want to pin down the colour rules. A trap locks a Default drop, or a drop already of the trap's colour, to TrapColor | Force. The lock is stripped back to the base colour when no trap applies. ResolveConflict returns false when only the lock bit differs, and true when the base colours differ. The palette switch must also pick the same case for locked and unlocked drops of one colour. A quick check that grid placement still gives the same positions for a few i and stride values would cover the renamed helper.